The comparison logic in NullFirstStringComparer is hard to follow. Each check against the sentinel string is first stored in a throwaway boolean (flag, flag2, flag3) and only then tested. Readers and reviewers want the conditions written inline so the ordering rules are obvious, with behaviour left exactly as it is.

Compare checks whether first equals the value from StringTable.Get(503624934). Inside each branch it checks the same for second. Every result goes into a local boolean that is read exactly once, and flag2 is even declared ahead of the branch. That makes the method look as if the flags carry state when they do not. I'll put each equality test straight into its if condition. The same lookup and comparison still run in the same order, each branch still assigns the same result values, and so the result is unchanged. Caching the sentinel in one local would also work. But it would change the method a little more, and the intent here is only a readability cleanup.

The FeatureDetector constructor needs the same tidy-up, assigning isAvailable directly in the try and catch. Other files probably need it too. A test should pin down the ordering: both values equal to the sentinel give 0, only second equal gives 1, and the first-only case keeps its current value.